The example prefab and scene setup depend on looking up the "Standard" shader and copying a shared base material. In an environment without that shader, prefab building fails. Example prefabs and placement materials should build with no shader lookup at all.

Today the static `material` field on ExamplePrefabs is created with `Shader.Find("Standard")`. Because it is a static readonly initializer, a failed or null lookup probably breaks the whole type's initialization, not just one prefab. The hologram materials (`goodMaterial` and `errorMaterial` on PlatformHologram) and the pipe placement materials in ExampleScene are copies of that base material, so they fail with it. None of these placeholders needs any real shader or material properties.

I will build each material with a plain parameterless constructor instead of copying the shared one. I still need to check that the Material type in use offers a parameterless constructor, and that nothing else calls `Shader.Find` or copies `material`. Keeping the copy constructor and only fixing the base would keep the hidden dependency. The good and bad materials must stay separate instances so swapping one never changes the other. A test should check that ExamplePrefabs initializes, that the registered "PlatformHologram" resource has non-null, distinct good and error materials, and that the pipe setup gets distinct placement materials.